The year and month dropdowns on the income/expenditure form (ComboBox2 for years, ComboBox1 for months) are filled from the folder and file names under Vote6. Each path gets a line break tacked on and is then cut up by character counts that have to allow for that break. This is fragile and hard to read, and it can leave the year entries out of step with the year value the form sets. Each entry should be exactly the four-digit year plus 年, or the two-digit month plus 月.

Right now each directory path found under Drv + "\Vote6\" with the "20*" pattern gets System.Environment.NewLine appended. The code then takes Right(..., 6), which is the four-digit year plus the two break characters, and appends 年. The year item therefore carries an embedded line break between the digits and 年. The comment says later code reads only the first four characters. That may hold, but the item itself never exactly matches a plain "2024年"-style string. The month loops do the same thing: they append the break, take Right 14 to cover "03Income.txt" plus the break, then Left 2. The break does no work. It only exists so the counts have something to allow for.

I'm dropping the NewLine concatenation and shrinking each count by two. Years take Right(dirs, 4), so the item is just the year followed by 年, which should match the year the form sets a little later. Months take Right(Files, 12) then Left 2. The month path appears both in the initial fill and in the handler that reloads months for a chosen DirectoryName, so both places need the same fix or they will disagree.

Edge cases stay as before. Only folder names ending in four year digits and file names whose last twelve characters start with the two-digit month, like "03Income.txt", produce sensible items, and other .txt files would yield junk. Trimming the year item with Right 4 is correct as long as the folder name is the bare year. Any code that compares or slices the combo text, such as Mid on the selected item, probably assumed the old layout and still needs a look. A test should confirm that a "2024" folder yields exactly "2024年" and "03Income.txt" yields exactly "03月", with no control characters.